The half-hour recruit list stores its last refresh slot in `employersRefreshTime` as year, month, day, hour and minute only. The home screen's hire badge and the hire panel read that same setting afterwards and probably expect a full timestamp with seconds. After the list has refreshed, returning home and using the hire panel's free refresh can fail. The list should also be openable from the guild hall. Whatever the half-hour list saves must be readable by every other reader of that setting, and its :00 and :30 refresh behaviour must stay the same.

Right now `saveCurrentRefreshTime` takes the current time as "yyyyMMddHH" and appends "30" or "00", giving a twelve-digit value. `showEmployers` compares the stored value against the two slot strings for the current hour. When it matches one, it reads the minute from the last two characters and refreshes once thirty minutes have passed. `getNextRefreshTime` reads those same last two characters to decide whether the next refresh is at 30 or 0. The home badge and the hire panel probably parse this setting as a yyyyMMddHHmmss timestamp, so the twelve-digit form breaks them. I want to confirm that in those readers.

I'll change the half-hour list to write the same fourteen-digit shape, appending "3000" or "0000". I won't teach every other reader to accept two lengths. One format for the setting is simpler, and the other code already agrees on it. The minute then sits at `Length - 4`, so both places that pull the minute out need to use that offset. The refresh logic itself stays as it is. A value saved in the old twelve-digit form never equals either new slot string, so `showEmployers` refreshes and rewrites it in the new form. `getNextRefreshTime` would misread an old value, taking the hour digits as the minute. I need to check that `showEmployers` always runs before it when the panel opens.

Separately, the guild hall needs a button that fades the list in and calls `initHirePanel`, and the home scene setup has to hand the panel to the hall. The tests should pin down several things: the stored slot ends in "3000" or "0000" according to the current minute, and `getNextRefreshTime` returns 30 for "20200101120000" and 0 for "20200101123000". They should also check that the list opens from the hall. Finally, closing it, reloading the home scene and using the hire panel's free refresh should produce no errors.